In the multiplayer server list, clicking the Cost column header does not sort by cost. It sorts by server name, the same as clicking the Name header. Players who want to find free or cheap games, or the priciest ones, have to scan the whole list by eye. The Cost header should sort by each server's game cost and toggle between directions like the other headers. By default it should put the highest cost first, the way time and players do.

Right now the Cost caption is drawn with `SortServers.SortType.ServerName`, which is probably a copy-paste slip from the Name caption above it. The `SortType` enum has no cost entry at all, so nothing exists to dispatch on. The fix is to add a `Cost` value to the enum and point the caption at it. The sort switch then needs a matching case that calls a new `SortByCost`, modelled on `SortByTime`. It compares `GameCost.Value` and multiplies by -1 when not ascending. `GameCost` looks like a nullable or wrapper type given the `.Value` access. I'm assuming every listed server carries a cost; that probably deserves a look where servers are populated. Otherwise the comparer would throw.

`SetDefaultSortDirection` only sets ascending for ServerName and Map, so Cost falls into the descending branch with no code change. I'm only updating the comment there to say so. For the test, the servers need distinct costs, so alpha gets 1, Bravo 0 and charlie 2. The click sequence should then show the cost header producing "charlie alpha Bravo" on its first click, which is descending by cost. That pins down both the new ordering and the default direction.